Game-tuning numbers are hard-coded as bare literals in many places. Gamelogic has the 5-item power-up packs, the 5-life cap and the 1800-second recharge step. Other screens repeat the same values, along with ad thresholds, Facebook prompts, chain lengths and blaster scores. Changing one of them means hunting down every copy, and missing one leaves the game inconsistent. For example, the store could show one pack size while the purchase grants another. These values should be defined once, so that tuning stays consistent everywhere.

In Gamelogic, the IAP handler adds a literal 5 to User.PowerUp_ShuffleCount, PowerUp_HammerCount and PowerUp_JokerCount for each pack. The full-lives notification treats 5 as the life cap. It computes the number of extra recharge steps as 5 minus User.Lives minus 1 and multiplies that by 1800 seconds. It also suppresses the notice when User.Lives equals 5 or when lives are unlimited through the IAP. The same 5 and 1800 reappear in GUI_MainMenu's lives bar. The pack size 5 is also what GUI_BuyPowerUp prints as "x5". Nothing ties these copies together, and that is the real hazard.

I'll point every use at shared constants in the central data class. That means GameDatas.IAP_POWERUP_SHUFFLE, IAP_POWERUP_HAMMER and IAP_POWERUP_JOKER for the packs, and USER_MAX_LIVES and LIVES_RECHARGE_TIME for the lives logic. Keeping a separate constant per pack, rather than one shared pack size, lets the packs diverge later. I'm not adding per-file constants, because the whole point is that GUI and logic read the same source. The other magic numbers move in the same pass: the Facebook sync gap, login-prompt levels, first ad level, no-more-moves timer, chain bonus lengths and blaster score.

LIVES_RECHARGE_TIME need not be a float, as long as it is used in a float context. The main menu's countdown division is already float, because the countdown is cast to float. The Gamelogic multiply is already float because diff is a float. The comments that mention 5 and 1800 stay accurate only while the values match, so they need a look. With the constants set to today's values, behaviour should be unchanged. A test should check the following. Each pack grants what the buy screen displays. With 2 lives, the notification fires at the countdown plus two recharge steps. At max lives, no notification is scheduled.